The push-message manager saves and loads its reminder data through the serializer's generic Load and Save calls. Other serializers use similar generic names for map and object data, so it is unclear which data a call persists. Push data should be loaded and saved through clearly named, push-specific operations, with behaviour unchanged.

Today PushMsgManager calls PeldeRixSerializer.Load() at startup and then m_Data.ClearTimer(), so reminders scheduled last session do not stay pending while the app is open. In the pause branch it zeroes timers with ChangeAllTimer(0), calls Prepare() and then PeldeRixSerializer.Save(m_Data). In the other branch it loads and clears again, and a separate method repeats the save sequence. Nothing in those calls says they are about push data. Elsewhere, MySerializer is gaining its own bare names such as Save<T> and DeleteFile<T>, so a plain Save or Load is easy to confuse with layer persistence. Renaming the push calls to LoadPushData and SavePushData makes the intent explicit, and I prefer that to relying on overloads on the argument type.

The ordering stays exactly as it is: timers are zeroed and prepared before saving, and cleared after loading. PeldeRixSerializer has to expose the new names, and any other callers of the old ones still need a look. A test should confirm that after a load the timers are cleared, and that the saved data carries zeroed timers.